The text editor's editing and caret-movement code is hard to follow because several key pieces have meaningless names. These include the routine that merges a line into the one above it, the cached per-line size measurements, the editing-state enumeration, the line-and-column position type, and the two helpers that convert between a position and a screen point. Maintainers want these renamed to describe what they are, so the delete and up/down movement logic reads clearly. A nearby toolbar configuration field has the same problem. Editor behaviour must stay exactly as it is.

Right now DeletePreviousWord checks whether the caret is at column 0 (C5xFhTkXEb == 0) on a line after the first (sZiFbhIwqu > 0). In that case it calls kuIFW7MXLZ and returns. The comment says this is delegated instead of scanning a run, but the name says nothing. After each delete, NLj2UqHDK5 is set to null. MoveUp and MoveDown read NLj2UqHDK5[0].Height, so it is evidently a cached array of line sizes. The movement code turns the caret into a PointF with x60FVTq0em, built from a v4afJtRjFGjX1FRf0I made from line and column. It shifts the Y coordinate by one line height and maps the point back with CrmFeFcTSn. When the text shrinks to one empty line, G1jFxGrUK2 is set to a value of pFkg9IMxX4iWOLfTs3, which is the editing-state type.

The logic is fine. The problem is that the meaning sits only in comments. I plan to rename kuIFW7MXLZ to JoinWithPreviousLine and NLj2UqHDK5 to lineSizes. The position type becomes Position, and the two converters become PositionToPoint and PointToPosition. The state type becomes EditingState. I'm keeping this to a pure rename, with no wrappers or aliases. Adding more comments wouldn't help, because the comments already explain intent and the names still hide it. Aliases would leave two names for one thing. I'll leave the other fields, such as dQfFiDthxN, sZiFbhIwqu, C5xFhTkXEb and G1jFxGrUK2, and the VODM623562 member alone for now, so each step stays small and easy to review.

Because a renamed type appears outside this file, other code must change with it. The GetFirstPositionValue, GetSecondPositionValue and SetPositionValue helpers cast their object argument to the position type and call its accessors. Those casts need the new type name. The accessors themselves get clearer names: GetFirst, GetSecond and SetSecond. In the toolbar control's OnHandleCreated, sskN2UGJww becomes toolBarConfigItems, and the comment there is updated to match. I still need to search the whole project for any remaining references, including anything that might look members up by name as strings, since the compiler won't catch those.

A rename like this can still slip where the same identifier is reused or the comments disagree with the code. I want the comment in DeleteNextChar to name lineSizes, matching what it describes. The cache is cleared after edits and then indexed at [0] in MoveUp and MoveDown. I assume something rebuilds it before movement runs, and that is worth confirming while I'm in here. MoveDown returns early on the last line, and that guard stays unchanged.

Tests should show that nothing changes in behaviour. Backspace-word at column 0 of the second line should join it to the first line. Deleting until one empty line remains should set the editing state as before. MoveDown on the last line should leave the caret where it is. Moving up or down across lines of different lengths should keep the column tied to the horizontal pixel position, not the character count. The toolbar should still run its text setup only when the Text flag is set.